The NoWindow code-behind stores the book name shown as the page title in a private field whose name says it holds a song name. That misleads anyone reading the title logic. The field's name should match what it holds, with no change in behaviour.

NoWindow keeps a private string, songName, behind a public property. The title-setting code uses it directly. When addendumClicked is false, PageTitle.Text is set to songName. Otherwise the title is built from "추가 찬송가 ", the selected song's No (or an empty string when SelectedSong is null), and "장". The comment there already says that in the main book the title is the book name. So the field holds the book name, and calling it songName clashes with SelectedSong, which is the real song.

I am renaming the field to bookName and updating its three uses: the getter, the setter, and the title line. I am leaving the public property's name alone, because external callers and probably XAML bindings depend on it. Since the field is private, nothing outside this class should break, but I still need to check for any other reference to songName in the class before building. Behaviour is unchanged. An existing title test, if there is one, should still pass for both the main-book case and the addendum case with and without a selected song.